The test harness's helpers for reading and creating server-side player data are being tidied into one shorter, consistent vocabulary. The character promotion test still reads the signed-in player's character through the old accessor, so it needs to follow so the suite keeps building.

After the promotion flow, the test waits for the promotion button label to read "진급", presses it, and waits for UIL_CharacterDetail_Promotion_Ani_Popup. It then asserts through Play.Me.OwnedCharacter(1) that the server's record for character 1 has characterGrade 2 and enhanceExp 0. The harness is probably reworking its server-data helpers alongside the new Play.Server.SignUp used by the community and league tests, and the per-player character accessor is becoming Play.Me.Character(1). So this call site has to move with it.

I could keep OwnedCharacter as an alias, but then there would be two names for one lookup, which works against the tidy-up. I only change the accessor. The field names and int casts stay the same, and the assertions keep checking that the grade rises to 2 and the experience resets to 0. I still need to confirm that the new accessor returns the same indexable record and search the rest of the suite for other OwnedCharacter callers.